The brush fields in TRControl, the coiler control, are named `brush1` and `brush2`. From those names you cannot tell which one fills the inner hub and which one carries the coiler colour. The comments say so, but anyone reading `OnPaint` has to keep looking back at them. Give these fields names that say what each brush paints, so the drawing code reads on its own. Rendering must stay exactly the same.

In TRControl, `brush1` is a LightGray SolidBrush created with the field. It fills the inner-diameter hub. `brush2` starts as null. `OnPaint` disposes and recreates it each time from `Trcolor`, and it fills the whole circle. Only the Chinese summary comments tell the two apart, so a reader has to cross-check them to follow the two `FillEllipse` calls. I'm renaming them to `innerBrush` and `colorBrush`, matching those comments. The same sweep is going through the sibling controls. In the cutter control `brush1`/`brsh` become `cutbackBrush`/`cutBrush`, and in the strip control `brush1` becomes `fillBrush`, so the naming stays consistent across the controls.

This is a pure rename of private fields. The disposal order, the null check, the `h / 2 - innerdia` geometry and the paint order all stay as they are. Because the fields are private, nothing outside the class should refer to them. A quick search inside the file for any leftover `brush1`/`brush2` is still worth doing, for example in `OnResize` or in a Dispose override. I'm not touching the fact that `innerBrush` is never disposed; that's a separate concern. No new behaviour needs a test. A rendering snapshot of the control at a fixed size and colour should come out identical before and after.